The MCP server keeps no record of what a session has done. There is no account of which tools were called, how often they failed, or what ran most recently. A client or agent that wants to see that history has nothing to read. It matters because a failing or looping tool only shows up this way. The server should record every tool call and expose the session as a readable resource.

Right now Program wires the call-tool filter so that it opens a TargetCallContext, notes the client name, and passes straight to next. Nothing is kept about the call once it returns. The server also registers only tools, with no resources. The filter is the one place every tool call passes through, so I'll wrap next in ToolGateway.RecordCallAsync there, passing request.Params?.Name. That covers every tool without touching each tool's code. RecordCallAsync records in a finally block, so a throwing call still counts and is marked failed. A null name is recorded as "(unnamed)". The recording stays inside the TargetCallContext scope.

The resource is registered with WithResources<RevitResources>(). I set RevitResources.Session to ToolGateway.Session so the resource and the recorder share one SessionContext, not two that drift apart. A test should check three things: a call that throws is recorded as failed, an IsError result is recorded as failed, and a successful call increments that tool's count. It should also check that the resource reports the same session Id that the gateway records into.